Every time the AltitudeFog component's settings are validated, a new copy of the fog material is created and the previous copy is abandoned. Repeated inspector edits leak material copies. Only one live copy should exist per component, while the source asset still never receives the fog values.

Right now the validation path checks fogRenderer, calls Instantiate(material) into a local, assigns it to sharedMaterial, and then sets _FogStart and _FogEnd on it. The local goes out of scope, so the component never tracks the copy it made. The next validation makes another copy and replaces it on the renderer, and the old one is orphaned. Copying is still the right idea because it keeps the source asset clean, but the component has to remember the copy it owns.

I'll keep the copy in a private fogMaterial field and destroy any earlier copy before instantiating the next one. I'm using DestroyImmediate rather than Destroy because validation probably runs in the editor, where deferred destruction isn't available. This only ever destroys our own instance, never the asset, and it's skipped when the field is still null. Two things still need a look: whether the copy should also be cleaned up when the component goes away, and what happens if material itself is null. A test should check that repeated validation leaves exactly one instance and that the asset's fog values stay unchanged.